The attendance (WorkCheck) screen breaks whenever Windows uses a regional date format other than the one Access expects. On such a system, records outside the chosen dates can show up, records inside them can go missing, or the query can fail to run. The date filter and the summary counts should both return the right rows for the chosen From/To range, whatever the machine's locale settings are.

In dataRefresh, both the detail query and the summary query that counts 缺勤, 早退 and 迟到 build their date bounds as Access # literals from dt_From.Value.ToShortDateString() and dt_To.Value.ToShortDateString(). That output follows the current culture. A Chinese locale gives one ordering, day-first cultures give another, and some use dots. Jet parses # literals by its own rules, so the same picked date can be read as a different day or rejected outright. The fix is to format both bounds in the invariant year-month-day form, "yyyy-MM-dd", which Jet reads the same way on every machine.

I keep date-only precision here so the filter covers the same range as before; adding a time part would change which rows match. The receipt and reward screens use full timestamps and need "yyyy-MM-dd HH:mm:ss" there. The other WorkCheck query in dispTable gets the same treatment. I'm leaving the string-built SQL alone for now, though parameters would avoid all formatting. A test should run under a day-first culture and check that a from/to range like the 3rd to the 5th returns only those days' rows and correct counts.